On Linux, the help Contents menu item, "open folder" for a video set or a video, and "go to URL" do nothing useful. Mono's shell-execute does not reach the desktop's opener. These actions should open the help file, folder or web page in the desktop's default application.

Right now, Help > Contents passes the help file path straight to Module1.StartProcess with the shell flag set to true. The video-set folder, the selected video's info folder and its URL are handled the same way. This relies on Mono's shell execute to hand a file, folder or URL to whatever the desktop associates with it. On this platform that does not happen, so nothing opens.

I'll add one small helper, OpenWithShell, on the form. It starts xdg-open by name through the same StartProcess, with the target quoted so paths containing spaces stay a single argument. The four call sites then go through it. I'm not patching each call separately, so the opener choice lives in one place. I still need to check that StartProcess accepts an argument string and returns success as a bool. A test could stub or observe the launched command, but the opener's effect itself is hard to pin down.